Pasting into the dial prefix box on the system page of the config data editor puts in characters the box would refuse if typed. Typed input and pasted input should agree: a paste keeps only the characters the prefix accepts, in the box's upper case. Otherwise bad prefixes can reach the saved config. The save round-trip test should pick the ring-detect option by its visible text.

The prefix boxes such as `ctrlSystem.txtPrefix1` are `TextBoxEx` controls. They are upper case, and they probably screen characters as keys are pressed. A paste skips that path: a `WM_PASTE` (0x0302) goes straight to the native edit control, so the clipboard text lands unfiltered. I want to catch the paste in `TextBoxEx.WndProc`, run the clipboard text through the same character rule the keystroke filter uses, and insert only what survives. I prefer this to cleaning up in `TextChanged`. That handler would also fire on programmatic `Text` sets and would fight the caret. Filtering at the paste keeps one rule in one place. I still need to check that a paste over a selection replaces it, that it lands at the caret, and that it respects any maximum length.

The test should paste "9,p-1" and expect "9P1". The comma and the dash are dropped, the digits are kept, and "p" is kept and raised to upper case. I call `WndProc` by reflection with a built `Message`, so I need no native interop. `Clipboard` needs an STA thread, which these UI tests probably already use. In the save round-trip test, setting `cmbDetect.SelectedValue = 5` depends on how that combo is bound. Selecting through `FindStringExact("Answer after 5 rings")` ties the test to the visible choice instead.